The interpreter uses character-code constants such as LINEFEED, ENTER and MAX_FILES as plain numbers for line numbering on load, AUTO and RENUMBER defaults, print zones, padding and window size. That misleads readers. Use literal values so each number says what it means.

Right now `load` numbers the lines of a stored file starting at LINEFEED and adds LINEFEED for each line. Its doc comment says the numbering runs LINEFEED, 2*LINEFEED, and so on. Elsewhere the same constant sets the AUTO and RENUMBER defaults, the PRINT comma zone width and the `syncEditor` arguments. ENTER pads the size column of the directory listing, and MAX_FILES sets the minimum window size. The comments already apologise for this ("ENTER is 0x0D", "default is 10 (LINEFEED)"). That shows the names carry no meaning here. They only happen to have the right values. I could add named constants like a default line step, but these values are all separate ideas, and a plain 10, 13 or 256 next to a short comment reads more clearly.

In `load` I replace both uses with 10 and rewrite the summary to say 10, 20. Behaviour should stay the same, assuming LINEFEED is 10, as the comments say. I also update the matching spots in the other files and trim their comments. A test should load a three-line file and check that it gets numbers 10, 20 and 30. It should also check that loading an empty file still clears the previous program.